The draft dungeon menu in the village has no working leaderboard. Players can see a leaderboard button, but it does nothing: there is no board to open and no way to see the week's rankings. Pressing the button should open a board listing each ranked player with their battles won and rank. Rows should show the weekly reward for that rank, carry gold, silver and bronze medals for the top three, and be selectable. Players need this to follow the weekly competition and know what they stand to earn.

The village scene setup walks each menu's components and wires the pieces it needs per type. The side-quest menu and the arena menu have branches, but menu_DraftDungeon has none. So the draft dungeon menu gets no leaderboard sub-menu, and its "LeaderboardButton" is never connected. The sub-menu class itself only holds a currentSelected property. It has no list, no row prefab and no way to fetch data, and there is no server call for the draft dungeon leaderboard.

I'll give subMenu_DraftDungeonLeaderBoard a ScrollBox2 list, an item prefab and an Open method. Open shows the board and requests getDraftDungeonLeaderboard through a new ServerManager call. Each LeaderboardUser becomes a DraftDungeonPlayerRanking, and the weekly reward is looked up by the rank as an ID only when that ID exists. Ranks with no reward therefore get null rather than throwing. In the scene builder, a DraftDungeonLeaderboard helper creates the board as an inactive child, so it stays hidden until opened, and points the button at leaderboard.Open. It also builds a ListItem_DDLeaderboardPanel prefab with five listItem_GenericItem reward slots, three rank sprites in gold, silver and bronze order, and a persistent click listener to OnPointerClick. m_ItemPrefab is private and serialized, so I set it by reflection, the same way other fields here are probably set, rather than widening its access.

The m_List field also needs assigning. That still needs a look, because nothing here wires it yet. A test should check four things: the board starts inactive, pressing the button activates it and sends the request, the prefab has exactly five reward slots and three medals, and ranks without a reward entry produce rows with a null reward.